The shared enums that the forms rely on have been renamed, and this form no longer builds against them. It still refers to the old log-status and change-type members. The form needs to use the current names and keep its behaviour unchanged: the warning shown when an ИНН lookup fails, and the way the auto-code flag is set when a copied record is opened.

This partner form uses ELogStatus.WARN for the message shown when GetDataOrganization fails after a 10- or 12-character ИНН is entered. That happens in two handlers. It also uses TypesChanges.Copy in the switch that sets IsFirstStart when the form state is restored. Both enums have been reworked across the project, and sibling forms already moved to the new names: WARN became Warning, Copy became Копирование, New became Создание, and Edit/Update became Change. The old members are probably gone, so this file has to follow. Each old member maps to a single new one, so I only swap identifiers and touch no logic.

The Pars case and the default branch stay as they are. Pars probably still exists, but I need to confirm that it was kept under that name. I should also search the rest of the project for leftover WARN, ERROR, SIMPLE, Copy, New, Edit and Update references. A build is the main check. A quick manual test that a copied record opens with IsFirstStart false, and that an unknown ИНН still shows the warning message, would confirm that behaviour did not change.